The test suites still launch programs from the old numbered or squashed folder names, such as "039_welvoDorBootstrapper" and "AlmeViaHostStart". Those folders are now named after their assemblies, for example "welvoDor.Bootstrapper", so the tests can't find the executables. The tests should launch the programs from the current folder layout again.

In this test, the SOAP endpoint starts through a RunningProgram pointed at "039_welvoDorBootstrapper/src/bin/Debug/welvoDor.Bootstrapper.exe" under RunningProgram.Root. The project folders have been renamed so the numeric prefix is gone and the folder matches the assembly name. The old path no longer resolves, and the bootstrapper never starts. Here the fix is to use "welvoDor.Bootstrapper/..." and leave the arguments, URL and health path unchanged.

The same stale names appear in many fixtures: the REST host, the AspNetHost --app arguments for ralbeRio, zenriVia and valreVio, ConsoleRunner, and dorveTor. All of them need the same rename. I'll keep the literal strings rather than adding a shared path constant, because each fixture builds its own paths today and the aim is only to match the layout. I'd still grep for any leftover numbered prefixes. The check is that these fixtures start their programs and reach the health URLs again.